The difficulty test has a local helper, Lit, that takes a DifficultyWidget argument it never uses. It only reads slice images by path. The unused parameter is noise and implies the widget matters. The helper should take just the path it needs.

In the difficulty test, the local function Lit takes a DifficultyWidget and a path. It only uses the path: it builds "xxx--"-style strings by checking whether each of the five Slice images under that path's Difficulty node has color equal to UIDesignHelper.ActiveUi. The widget argument is dead. The popup and statistics variables still matter, because the test sets their Difficulty to 2 before reading the images. So I'm dropping only the parameter from Lit and from its two call sites. The variables themselves stay.

I considered the other direction, using the widget to find its own slices instead of going through play.Get with a path. That would mean knowing how DifficultyWidget exposes its children, which I'd still need to check. The path form already works and matches how the rest of the test queries objects. The assertions stay the same: "xxx--" for the popup, "--x--" for the statistics screen, and the label checks. The test should pass exactly as it did before.